After a PST export, empty folders are left behind. The per-file folder is removed, but the folders above it that were created only for the run stay empty in the output tree. Only the PST files should remain, with no empty directory clutter.

Right now, once the temporary files are cleaned up, the code checks whether strDestFilePath1 exists and calls Directory.Delete on it without recursion. That removes only an empty folder, and only that one level. The nested parents that were built to mirror the source path are left as empty directories under the output. The test checks this with Directory.GetFiles, which ignores directories, so it never notices them. Switching that assertion to Directory.GetFileSystemEntries makes it catch stray folders, and the production code has to change to pass it.

My plan is to walk upward from strDestFilePath1 with Path.GetDirectoryName. At each level I delete the folder only if it exists, is empty according to GetFileSystemEntries, and its path is still longer than strTempDesPath, so I never remove the temp root itself or anything above it. I'm keeping the delete non-recursive. A folder that still holds a file, such as a PST or a leftover temp file, stops the walk, so user data isn't touched. The length comparison assumes strTempDesPath is an ancestor of strDestFilePath1, which probably holds, but it's worth confirming. The updated test should show that only the two PST files remain under that folder, with no empty subdirectories.